The label block wrapper in NXOpen.BlockStyler uses an "Int_" prefix on every local that holds a native pointer: Int_layout, Int_imageString, Int_enumString, Int_tooltipText, Int_bitmapString, Int_tooltipString. The prefix suggests an integer, but each of these is an IntPtr handed to or received from a native call. This makes the marshalling code harder to read and review. Sibling BlockStyler wrappers are being cleaned up at the same time. Locals should be named after what they carry, and behaviour, the public surface and native calls must stay exactly as they are.

Each member of this label wrapper follows one pattern. It calls JAM.StartCall and JAM.SetLicenseContext, then calls a JA_BLOCK_STYLER_LABEL_* entry point with JAM.Lookup(Tag). The getters receive a native text pointer through an out parameter, throw NXException.Create(errCode) when the code is nonzero, and only then convert the pointer with JAM.ToStringFromText. GetBalloonTooltipLayoutMembers uses JAM.ToStringArrayFromText with numLayout instead. The setters convert value with JAM.ToText, pass it in, and free it with JAM.TextFree before checking the error code. All of that is sound. The problem is only that the pointer locals carry an "Int_" prefix that says nothing about what they hold.

I drop the prefix and keep the rest of each name: layout, imageString, enumString, tooltipText, bitmapString, tooltipString. These stems already match the concept each native call handles, so the new names line up with the entry points. Another BlockStyler wrapper being changed uses the same kind of names: imageString, enumString and bitmapString for the double block. I considered adding a suffix such as "Pointer", as the Explorer cleanup does with explorerPointer. I prefer the plain stems here because they keep this wrapper consistent with its closest sibling, and the IntPtr type on the declaration already says it is a pointer. One small difference: the double block uses balloonTooltipText where I keep tooltipText, because it is the existing stem in this file.

I also need to check for collisions. Inside property accessors, "value" is the implicit setter parameter, and none of the new names clash with it or with a member of the class. layout sits in a method body next to numLayout and errCode and does not shadow anything I can see, though I should confirm the class has no field or property called layout. The comments that mention these locals by name also need to change. That includes the note that ToStringArrayFromText reads from Int_layout and the explanations of when Int_imageString and Int_enumString are read. Otherwise the comments would point at names that no longer exist.

The order of operations must stay exactly as it is. Every setter frees its converted text immediately after the native call and before the throw, so a rejected value does not leave memory allocated. Every getter converts only after the zero check. In GetBalloonTooltipLayoutMembers the local is still initialised to IntPtr.Zero even though the out parameter overwrites it. I keep that initialisation so nothing changes apart from the name.

Nothing outside this file depends on these names, because they are locals. The public property names, the DllImport declarations and the argument order all stay the same. The other BlockStyler files are handled separately in the same sweep. Whatever further renames they make do not affect this file. A quick search for any remaining "Int_" in this wrapper is worth doing, to catch members outside the regions I am editing.

Since the behaviour is unchanged, a test does not need new assertions. It should confirm that the project still compiles and that the existing round trips behave as before. Setting and then getting BalloonTooltipText, Tooltip, Bitmap, BalloonTooltipImage and the layout string should return the same strings as before. GetBalloonTooltipLayoutMembers should return an array whose length matches numLayout. A nonzero native code should still surface as an NXException, and in the setters the text should still be freed before that exception.